The emulator loop can't run a frame yet. Hooks it calls once per frame or per scanline still throw NotImplementedException, so the program crashes before anything appears. These hooks need to do nothing harmlessly for now, so that a frame can reach the screen.

In this file, bzc, bzd and bxp(PPU.Mirroring) all throw NotImplementedException. They are probably called from the frame or setup path, so the first frame crashes. The same thing happens in the other parts. The CPU-side timing hooks (bch, bci, bcj, bcn), the mapper clock beg, CartScanline, and the controller strobe and read (brm, brp) all throw. I am turning each one into a no-op, or into a neutral value where a return is needed: bci passes val through, and bcj and brp return 0. PresentFrame gets a real body that uploads to gameTexture when it exists. I am also adding an empty InputFrame for the loop to call.

I am not writing real bodies for the PPU hooks here. Their job is unclear from their names, and empty bodies are enough to unblock a run. The others (bxb, bxj, byf, bwy, PpuRegisterRead) still throw. I should check whether the loop reaches any of them. A test should pin down that calling bzc, bzd and bxp with any Mirroring value returns without an exception.